The WMS cadastro search for deposit positions (posição depósito) builds an SELECT whose two enum-description columns, for position type and situation, run straight into each other and into p.cd_deposito with no separators. The search should run and return those descriptions alongside the rest.

Right now the select list appends cd_barra and a comma, then the output of ObjConsulta.GetSQLCaseEnum for TipoPosicaoDeposito, then straight away the output for SituacaoPosicaoDeposito, then whitespace and p.cd_deposito. Unless the helper emits its own separator, the database sees two CASE expressions glued together and a missing comma before cd_deposito, so the query can't parse. I'll put a comma between the two calls and another after the second, before p.cd_deposito.

I'd rather fix the call site than make GetSQLCaseEnum add separators itself, because other queries probably call it in different positions and would end up with doubled or trailing commas. I still need to confirm the helper, with the true flag, returns only the CASE expression and its alias with no leading or trailing comma. Otherwise this fix produces ",," instead. A test should run this search and check that it executes and returns cd_barra, both enum description columns, and cd_deposito with the expected values.